If the service asks the push manager to stop while a download is failing, for example while the download-error reminder is on screen, the stop request never returns and the service hangs. A stop should return promptly whether the download finished, was cancelled or failed, and nothing should be installed afterwards.

In PushManager's download path, m_workerComplete is set only in the branch where the download is cancelled, which clears ShouldCancelDwnLoading and IsDownloading. When the download ends another way, such as the BITS job failing and the error reminder being shown, the event is never set. StopPushDownload probably waits on that event, so a stop that arrives during or after a failed download blocks forever. The event is also never reset when a new download starts, so its state can carry over from an earlier run. My fix is to reset it when the download begins, next to setting IsDownloading, and to set it once after all the outcome branches instead of only in the cancel branch. I prefer that to adding more Set calls in each branch, because a branch added later cannot miss it.

To test this, TestPushApp needs a way to run code when a given call arrives. I am replacing FailingCall with an OnCall callback and moving the existing RemotingException test onto it. The new test deletes the update file so the download fails. When ShowErrorReminderDialog arrives with DownloadEnvironmentError, it starts StopPushDownload on a background thread and then lingers. It asserts that the stop thread finishes within 10 seconds and that nothing was installed.